On the rededication screen where a new product number is entered, the product's description is not shown while the number is being typed. The action can supply a handler that returns the description for a given number, but the Android screen never calls it. The label should follow every edit of the number so the user sees which product they are entering.

Right now the rededic-enter-product activity wires up only its Cancel and Ok buttons in OnCreate. The view keeps a `_newProductChanged` delegate of type `ProductNumberChanged`, which the action sets, but nothing invokes it, so `ProductDescritpionLabel` is never updated as the number is typed. The analysis-downgrade screen gets the same treatment, so I want both to follow one pattern.

I'll subscribe to `TextChanged` on the `RededicEnterProductNewProduct` EditText. In the handler I copy the delegate into a local and return early if it is null, because the action may leave it unset and the field could change underneath me. I read the current text and run the call through `PerformButtonClicked`, wrapping the delegate and the label assignment in one lambda, rather than calling it directly. That way it probably gets the same threading and exception handling as the buttons. The label property's misspelled name stays as it is, since the view interface presumably defines it. A test should check that each edit updates the label with the returned description, and that nothing fails when no handler is set.